Printing the modification log no longer builds. Other parts of the program have moved on: the shared helper that picks a font to fit text into a rectangle now takes one more argument, and the class for one log entry has a new name. The page-printing code still uses the old helper call and the old entry class. I want the modification log to build again and to print exactly as before: the same title, page and time line, column headers, rows and font sizing. This matters because it is the printed record of system changes.

The print-page handler lays out one page of the modification log. It draws the title, then a line with the page number, total pages, the current time and the user. Under that it draws a grid with five columns: "#", UserID, DateTime, Type and Descriptions, sized at 1, 3, 6, 6 and 9 twenty-fifths of the log area. It then walks the entries that fall on the current page and writes each field into its cell. Every piece of text goes through GraphicRelateds.GetFont with the graphics, the target rectangle, the text and 6. That call picks a font that fits the cell.

Two outside changes break this file. First, GetFont now takes a fifth parameter, so every four-argument call here fails to compile. Second, each entry is read by casting this.modiLogList[i] with "as" to ModiLogList_Row, and that type now has a different name. The fields read from it keep their names: IndexInList_1_Based, UserID, ModifiedTime, type and descriptions. So only the type in each cast needs to change, and it becomes ModiLog.

For the helper, I pass null as the new argument at every call. The printout has never asked for anything beyond fitting text to a rectangle with 6 as the fixed value. Null should give the old behaviour, but I still need to check inside GetFont that a null fifth argument really falls back to what the four-argument version did. If it does not, fonts on paper will change quietly. I could add a four-argument overload to the helper so this file stays as it is. I would rather not keep two entry points to the same logic, and an explicit null at each call makes it clear that this caller uses no new option.

The "as" casts carry a risk I am not adding but should keep in mind. If modiLogList ever holds something that is not the renamed entry type, the cast returns null and the field access throws while printing. I need to confirm that whatever fills modiLogList now stores instances of the renamed class, both when loading and when new entries are added. Otherwise the code compiles but every row fails. The loop bounds and the paging arithmetic stay as they are. The first page, the last partial page and an empty log should behave as they do today.

While I am here, I drop the using for DevExpress.XtraGrid.Views.Card. Nothing in this file uses card views, and removing it keeps the imports honest. The other DevExpress usings stay. Other callers of GetFont and of the old entry type across the project need the same treatment. That is a project-wide search rather than something this file settles.

A test should print the log to a non-interactive target, with more entries than fit on one page. It should check that the page count matches printDocument1_totalPages and that each row's five fields come from the matching entry in modiLogList. It should also check that GetFont with null as the fifth argument returns the same font as the old behaviour for a sample rectangle and text, so the layout of the printed record does not drift.